In the DPI scaling routine, the variable that holds the window's shadow and border measurement is named `clientSize`. The value is really the non-client frame size, so the name says the opposite of what it holds. It should be renamed so that readers of the max/min-size adjustment aren't misled.

After the owner's size limits are reset and before its bounds are rewritten, the routine calls GetScaledBoundsBase with an empty rectangle, a scale of 1 and BoundsSpecified.All. The comment above it says this captures the window's shadow and border size, and that the call has to come first because that information is lost once the size changes. The result is then used as ncsize, the frame size. Only the client part of the max/min limits is scaled, and that frame is added back on. Calling it clientSize reads as the client area, which is exactly the part that gets scaled, so the name invites a mix-up in that arithmetic.

I'm renaming it to nonClientBounds, since it is a bounds rectangle whose Size is the non-client extent. This is purely a rename inside the method: the call, the ordering and the ncsize computation stay as they are. The local is probably used only within this method, so no other references need updating. No behaviour changes, so existing scaling tests should pass unchanged.